Some gameplay tests step frames in an open-ended loop until a game condition holds, such as a charger reaching its charging layer or a tomb rising. If that condition never comes true, the test hangs forever instead of failing. These waits need a bound so a broken behaviour shows up as an ordinary test failure.

Today the charger tests run `while (charger.gameObject.layer != 21) run.Do("frames 1")`, and the tomb test in another file loops the same way on `tomb.transform.position.y < -0.8f`. Each loop advances one frame at a time until the game state changes. If a regression stops the charger from ever entering layer 21, or stops the tomb from rising, the loop never exits and the whole test run stalls. A hang is much harder to diagnose than a failed assertion.

I'll turn each loop into a `for` loop that stops after 600 frames or as soon as the condition holds. That keeps the early exit and caps the cost. I'm not adding an assert right after the loop, because the assertions that follow should probably fail anyway if the state never changed. In the raised-charger test, for example, the `forward.y` check runs regardless. The first charger test only waits and kills zombies after the loop, so whether a timeout there fails clearly depends on what it checks later, and that needs a look. 600 frames should be well above a normal wind-up, though I'm inferring that rather than knowing it. The same cap goes on every such wait for consistency.